Schema sources need two fixes. First, the reference content built from an XSD source should come out as properly nested topics: the source topic at the top, each summary such as "Elements" inside it, and each item inside its summary. Every link in that content should also point to a topic that actually exists. Second, the schema source tests should build their sources the way the source wizard does, with the Location Notes comment model, because that is what users get. Without a test of the nesting, a broken reference chapter can ship unnoticed.

The schema source tests build an XsdSource, XmlSource, JsonSource or DtdSource with only a SchemaPath and leave the comment model at its default. The source wizard gives every new source LocationNotes, and the comment parser handles that model on the same path as Html. So these tests exercise a configuration users never get. I am setting CommentModel to LocationNotes in each of them so that loading, description parsing and the DTD "root of a book" check all run under the real default. The XSD merge call currently passes CommentModel.VC. Annotations merged back into an .xsd are written as XML comments, so XmlComments is probably the model that call should name. The assertion that "An order." reaches the merged file stays as it is.

The larger gap is that nothing tests the reference mapping end to end. The new topic writer walks GetTopics for the source and skips any entry that has a SubtopicId. It keeps a stack of open levels. Before writing a topic, it closes every open topic whose level is greater than or equal to the new one, then pushes the new level. At the end it closes all but the first open topic and leaves that outermost one for the caller to close. Summary contexts arrive as strings and go to GenerateSummaryTopic. Everything else is treated as an IDescribable and goes to GenerateItemTopic. Nesting therefore depends entirely on the levels GetTopics assigns, and a bad level would silently flatten the tree or put items under the wrong summary.

I would rather test this through the public path than call the writer directly. That means a TechWriterProject with SchemaReferenceSettings and an XsdSource named "Orders" added to Sources. The test then loads it, applies filters, builds the annotation and item caches, calls CreateReferenceContent, sets the content's Source to the source name, and maps it into an XmlTextWriter wrapped in an "article" element. This covers the caches and the link manager that ids are registered with. Calling GenerateAllTopics alone would skip both, and it is exactly where they disagree that references go missing.

The test should assert two things. The article has exactly one child node, which shows that the source topic encloses everything and that the caller, not the writer, closed it. Inside that topic, a section titled "Elements" holds sections whose titleabbrev includes "order". The XPath uses local-name() so the assertions do not depend on whether the output carries a namespace. After mapping, the test calls project.LinkManager.VerifyReferences. I expect it to fail loudly on an id that was linked but never defined, but I still need to check whether it throws or only records the problem. If it only records, the test needs an explicit assertion on what it reports.

Some edge cases follow from the stack logic. Two consecutive topics at the same level must be siblings, because the ">=" comparison closes the first before opening the second. A drop of more than one level must close several topics. Subtopic entries must not open sections of their own, because they are part of their parent topic. The order.xsd fixture includes and imports other schemas, and address is filtered out of the elements. That should exercise summaries with several items and a filtered item whose id must not be linked.

Other pieces have to be in place for this to compile and run. Source.MergedSources needs a setter, and CommentModel.LocationNotes must be handled wherever the Html model is, in both the parse and the output switches. Whatever builds reference content for a schema source probably needs to call the new topic writer and close the outermost topic itself, and that code still needs a look.